The vertex tab of the PMX editor has controls with garbled names such as contexelvaRia, txelvaRia_Jump and lselvaRiaHost. The viewer form has the same problem with MenuItem_SelecelvaRia and MenuItem_CollecelvaRia. They break the naming every other list follows: txt<List>_Jump, lst<List>Host, context<List>. That makes the vertex controls hard to find, search for and extend. I'd like them renamed so they read as vertex controls, consistent with the face, material and other lists. Runtime behaviour should not change.

Right now the designer code for the vertex tab suspends layout on contexelvaRia and sets it as the ContextMenuStrip of elementHost1. It hosts lselvaRiaHost as that element host's Child and adds txelvaRia_Jump to tabPage2. The field declarations carry the same mangled stem across the position, normal, UV, UVA, edge scale and weight boxes. A doc comment there states the convention, txt<List>_Jump, for every list. The property wrapping the WPF list box, lselvaRia, is used to set Extended selection mode and to wire cmbVertex_UVA's handler. The intended name is clearly "Vertex" in every case, and sibling controls like lblVertex_Count, grpVertex_UV and cmbVertex_UVA already use it.

I'll do a straight identifier rename: contexelvaRia to contextVertex, lselvaRiaHost to lstVertexHost, lselvaRia to lstVertex, and txelvaRia_* to txtVertex_*. On the viewer form, SelecelvaRia becomes SelectVertex and CollecelvaRia becomes CollectVertex. I won't add aliases or keep old names, because these are private fields and nothing outside the forms should bind to them. Designer-written comment headers and the Name string properties have to change too, or the designer will show mismatched names.

Every reference has to move together. That covers designer files, field declarations, the constructor wiring, and event handler names such as MenuItem_CollecelvaRia_Click. The other partial-class files that read these text boxes or the list probably do too, so I still need to search the whole project for the old stem. Resource (.resx) entries keyed by control name may also need renaming; that needs a look. Control text, sizes, shortcuts like Ctrl+K and layout stay as they are. A build that compiles cleanly is the main check. A test should confirm that the vertex context menu still opens on the list, the jump box still works, and Ctrl+K still triggers the collect-vertex action.